Turning an existing order into a group purchase with `UpdateGroupPurchase` does not reserve anything against the order's warehouse stock today. The `ForOrder` quantity in `Storage` stays unchanged, and an order larger than the orderable stock still goes through. When the order is converted, its quantities should be taken from the orderable stock of the chosen warehouse. If any item lacks enough, the conversion should fail with "可定量不足" and leave the order as it was, so stock is never over-committed.

Today `UpdateForOrderByOrderId` only sets `OrderDetail.DistributeAmount`: to `OrderAmount` when reserving, or to 0 when `isRelease` is set. It reports success whenever any detail row is touched. `Storage.ForOrder` is never changed, so reserving cannot fail for lack of stock. I will rewrite it as one statement. It first sums `OrderAmount` per product for the order's `HouseCode`. It then updates the matching `Storage` rows, but only where `ForOrder >= Amount` when reserving; when releasing it adds the amount back. `DistributeAmount` is set only if every product row was updated. The statement returns true only when there is at least one product and all of them were updated.

Doing the check and the change in one statement avoids a separate read followed by a write, where stock could change in between. Grouping by product covers several detail lines for the same SKU. A product with no `Storage` row in that warehouse gets no update, so the counts differ and the call returns false. An order with no details also returns false. Releasing is never blocked by the stock check.

The "可定量不足" exception and keeping the price unchanged on failure probably depend on how `UpdateGroupPurchase` uses the false result. I still need to check that it reserves before writing the group-purchase fields, or rolls back. The test should use its own warehouse and SKU with `ForOrder` 25. Converting with 30 units must throw that message, and the price must still read 2000. Converting with 20 units must succeed and leave `ForOrder` at 5.